The readout formalization parameters still carry the sensor's unique ID as a bare string under the older member names, while the shared model now uses a typed unique ID under renamed members. The communications code that builds readouts from sensor data strings should fill in the current members again, so the service compiles and readouts keep their identity, emergency state and override flag.

Today this method parses a unique ID from the data string, looks up the sensor's display name, and fills in the formalization parameters. It sets UniqueID to the raw parsed string, IsInEmergency from whether that string is in uniqueIDsInForcedEmergency, and OverrideUniqueID to whether an override ID was present. It then hands the result to SensorReadoutFactory. The parameters type appears to have moved to a typed identifier with UniqueId and OverrideUniqueId members, so the old assignments no longer match. Other files in the service are being renamed at the same time, such as the TestStatus and LightningAlert values.

My plan is to wrap the parsed string in a new UniqueId at assignment and change only the property names. The forced-emergency lookup still needs the plain string, so I keep parsedUniqueID as a string. I will not push the typed value further through this class. I still need to check how UniqueId treats a null or empty parsed ID, because its constructor may reject values the string property accepted. A test should confirm that a parsed ID round-trips through the typed value and that the emergency and override flags stay the same.